Tests that check scoring and endings can only reach a given corporate or citizen environmental index by playing orders through the panels, within the funds. They need a direct way to put both indices at chosen values, and an easy way to read the gauges' state.

Play already drives the game through command strings in Do, and reads objects with Get, Text and On. Today a test that wants the corporate or citizen index at some value has to move sliders and confirm orders. That is slow and bound by funds, and it is hard to land on an exact value. The gauges object already exposes addsub methods for each of the six levels: comprehension, willingness and affordability, for the corporate side and the citizen side. So I can call all six through Do. I then call receiveOrder with 0, so the score is checked as it is after a real order, and wait 0.02 for the update to settle. The citizen affordability gets indi minus 50. I infer that level starts offset from the others, but that still needs a look.

Several tests also read fields on pubGageController, so a Gage property that wraps Get on "gauges" saves repeating the lookup. A test should pin down that the resulting indices and the displayed statistics match the values asked for.